Some XML doc comments in this data-access code begin with an internal tracker reference, "[REPT-366] -", ahead of the description. These ticket prefixes mean nothing to a reader and will go stale. The summaries should keep only the descriptive text, with no change to behaviour.

Two summary blocks in this class begin with "[REPT-366] -". One sits on the method that fetches the key name and supports filtering. The other sits on the method that interchanges the shortcut key type. The ticket number explains nothing about what either method does, so I drop just that prefix and keep the existing sentence. I leave the wording as it is, including "filteration" and "interchage". Fixing those spellings is a separate edit, and doing it here would blur a purely mechanical cleanup. The param tags and all code stay the same.

The same cleanup is happening in sibling files, where inline comments tagged SAAS- and BIZ- lose their prefixes. In the file with SAAS-20411, one comment that was just that tag and the words "single quote" is deleted outright. I should probably search this file for any other tracker-style tags. Nothing here changes what the compiled code does, so there is nothing for a test to check.